Overlapping application-state polls are not actually skipped. A new poll is supposed to be dropped while an earlier one is still running, but both run at once. This can duplicate requests and interleave state updates. Only one poll should be active at a time, and later ones should be dropped, not queued.

GetApplicationStateCoroutine guards itself with Monitor.TryEnter on _getApplicationStateMonitor and releases it with Monitor.Exit in the finally block. Unity coroutines all run on the main thread, and a Monitor is reentrant for the thread that owns it. So TryEnter always succeeds from the main thread, even while an earlier poll is suspended at a yield and still holds the monitor. The guard never drops anything. It only stacks up recursion counts. A thread-level lock is the wrong tool for mutual exclusion between coroutines.

Since everything runs on one thread, a plain bool field is enough. I check _isGettingApplicationState, return early if it is set, set it before the try block, and clear it in the finally block. That way exceptions still reset it. Setting it after the sleep check means a skipped sleeping poll never touches the flag. With the monitor gone, the _getApplicationStateMonitor field and the System.Threading using directive both go, but I still need to check that nothing else in the file uses System.Threading. Whether the coroutine can be stopped midway also needs a look, because Unity may not run the finally block in that case and the flag would stay set.

A test should start two polls back to back and confirm that the second exits immediately. It should also confirm that a new poll runs after the first one finishes, including when the first one threw an exception.